Several local variables in the facade's operation-queue handling have names that misdescribe what they hold. A flag that records whether any queued operation is a multi-database operation reads as if it marks an invalid enumeration. A check that work databases were supplied is named as if it concerned thread safety. A variable holding the source info collection is called `divisor`. One spelling of the multi-database flag also differs between methods. These names mislead anyone reading or reviewing the code. I want them renamed to say what they mean and spelled the same way everywhere, with behaviour left exactly as it is.

In the validation path, the code first throws if the queue is empty. It then loops over the operations and ORs each `operation.Info.Content.IsMultiDatabaseOperation` into a boolean called `invalidWorkDatabaseEnumeration`, breaking as soon as it turns true. If it is true, it computes `threadSafeWorkDatabaseEnumeratable` as "workDatabases is not null and its Count is not zero". When that is false, it throws an ArgumentException on "workDatabases". Neither name fits. The first flag means "this queue needs a multi-database run". The second means "work databases were provided". Nothing about thread safety or enumeration validity is involved.

The later method that runs when `workDatabases` is null computes the same idea under the name `needMultidatabaseRun`, with a lowercase "d". That is the most accurate name already in the file. So I'll use it as the model, spelled `needMultiDatabaseRun` to match the `IsMultiDatabaseOperation` property. I'll use that one spelling in both places. For the second flag, `hasWorkDatabases` says exactly what the null-and-count check yields. In `GetModel`, `divisor` holds the result of `GetHigherValue<SourceInfoCollection>(OnionInfos.Sources)`. The other method already calls that same lookup `sources`, so `sources` is the consistent choice, and I'll update the two `TryGetValue` calls that read its slot numbers.

I'm deliberately keeping the logic untouched. The first loop could be rewritten to match the second method's if/break shape, or both could move into a shared helper. But that would mix a structural change into a naming cleanup, and this task is about readability only. The `|=` with an immediate break behaves the same as setting true and breaking, so leaving it alone costs nothing. The exception messages and parameter names ("queue", "workDatabases") stay as they are, because callers or tests may match on them.

All of these are locals, so no other file or public signature is affected. I only need to confirm that no other local in the same scopes already uses `sources` or `hasWorkDatabases`, so there is no shadowing conflict. The existing tests should pass unchanged. The ones worth pinning are an empty queue throwing on "queue", a multi-database queue with null or empty `workDatabases` throwing on "workDatabases", and `GetModel` resolving the Source, Target and Result slots as before.